The tray's FileTransferHandler no longer matches the ElriNex file-transfer declarations it is meant to implement. The events interface lacks most of the callbacks the handler provides: category and content browsing, SMB sessions, remove and mkdir, downloads, thumbnails, and backup task lifecycle and progress. Several existing callbacks take the wrong parameters. The authorization and network-device callbacks also need their own handler, registered separately. The file-transfer parameters have no field for the saved per-device access levels. I want declarations the handler and its callers compile against, while the existing marshalled layouts stay intact.

Right now `IFileTransferEventsHandler` is declared as a `ComImport` interface with `TypeIdentifier` and a fixed Guid. Its members are `OnDeviceRemoved` through `OnAuthDeviceAdded`, each with a DispId counting up from 1610743808. The structs and the enum carry `TypeIdentifier` attributes that name library 7E6FA6B5-…. Together these tell the compiler the local types are equivalent to the library's types. The comments say the Guid, method order and DispId sequence must not change. The trouble is that the handler implements a different and larger shape. `OnSendingTaskStarted` now carries the file count, so a separate `OnSendingTaskUpdated` is not needed. The finished callbacks report a warning code plus both original and saved paths. `OnSendingTaskFinished` gets a repeat flag. `OnAuthDeviceAdded` reports browse and transfer access levels instead of an allowed flag. On top of that come dozens of new callbacks for browsing, SMB, backup creation and backup tasks.

Because that shape departs from the layout the identifiers claim, I am dropping `TypeIdentifier` everywhere in this library. That covers the structs and enums here and, for consistency, the enums, `IDSFileTransferManager`, `IDSAsyncResultHandler` and `TBackupTaskBaseInfo` elsewhere. Keeping type equivalence on a few types while the events interface changes shape would leave a mixed state that is hard to reason about. The interface Guid stays on `IFileTransferEventsHandler`, so its identity as the sink is unchanged.

The old comment says any member added or moved must continue the DispId sequence. I am not going to renumber to honour that. Members that keep their slot keep their existing DispIds, and the new members get none. The comment will now say plainly that the DispIds come from the first library version and later members carry none. Folding `OnSendingTaskUpdated` into `OnSendingTaskStarted` leaves 1610743813 unused. I accept that gap rather than shifting every later DispId down by one, which would send calls to the wrong handler.

I am moving the authorization and discovery callbacks into a separate interface. These are `AuthorizeRequest`, `OnAuthorizeWasStopped`, the device found, removed and not-found callbacks, and a new `OnDeviceRenamed`. The manager gains a way to register an auth handler distinct from event handlers, so these callbacks don't belong on the events sink. The manager also gains `RemoveEventHandler`, auth-device add and update, task cancel and resend, and an optional flags argument on `AddEventHandler`. Existing single-argument calls keep compiling.

On layout, `TFTParameters` gets a BStr `bsDevicesAuth` after `port`. It holds a map of device id to name and browse and transfer levels. Appending it at the end keeps the offsets of `bsStorage` and `port` where they were. I am leaving the other struct field orders and Pack = 8 exactly as they are. `EHDDFSType` gains `ctDEF` as an alias of `enNone`. The new signatures reference `TFSCategory`, `TFSList`, `TFTCategoriesList`, `TBackupTaskInfo`, `EBackupTaskStatus`, `EBackupTaskChangingEvent` and `TTaskProgressInfo`. I still need to confirm each exists in the namespace with the members the handler uses.

A test should first confirm the tray's FileTransferHandler compiles against both interfaces without stubs or casts. It should also pin the retained DispIds, for example that `OnFileSendingStarted` is still 1610743814 and `OnAuthDeviceAdded` still 1610743823. It should check with `Marshal.OffsetOf` that `TFTParameters` keeps its existing field offsets and adds `bsDevicesAuth` last. Finally, it should confirm that `AddEventHandler` called with one argument passes a flags value of 0.